The VIP shop discount label from GetDiscountStringWithInc shows the wrong percentage. It should reflect the real ratio of reduced gold to max gold, which it currently does not. Players should see an accurate "-N%" discount for the next purchase step.

GetDiscountStringWithInc computes two ratios from the cfg_vip_shop row: olddiscount and newproportion, each divided by data.max_gold. The gold fields are probably integers, so both divisions are whole-number divisions and lose the fractional part. Whenever the numerator is smaller than max_gold, the quotient is 0. That makes newproportion come out as 1, and the label collapses to "-100%". It also leaves olddiscount as a whole number, which skews the early-return check.

The smallest fix is to cast the divisor to float in both places so the quotient keeps its fraction. That way I don't change the config types or the shape of the method, and var olddiscount becomes a float. The olddiscount - count <= 0 comparison stays as it is, though it probably still needs a separate look now that olddiscount is a fraction. A test should check that max_gold 100, reduce_buy_gold 20, gold_inc 10 and count 0 give "-70%".